In this subprogram editor, orders can be composed with the controls, and the Insert button is enabled or disabled as the grid changes. Still, the Insert, Remove, New Event, Save and Export buttons do nothing useful. An order cannot be stored, deleted, cleared or written to an .mss file, and no PDF can be produced. These buttons should work the way they do in the other models' editors. This model's extra zones 49 and 50 and its priority message must be kept in each record, so that saved files load back and send correctly.

The editor already keeps the full state of an order in its fields: on/off/pulse, the days, the v channels, the z zones, the m flags, plus extraZone49, extraZone50 and priorityMessage. Existing code enables buttonInsert and buttonRemove as the grid changes. What is missing is the click logic that turns that state into a stored row, deletes a selected row, clears the form, writes the file and exports it. I'll model it on the GM-320-T editor, which does the same job through SubprogramsData. That keeps one record format for RecoverFileData and UCSendProgramming.

For insert, I refuse the order when no action is chosen or the hour or minute is empty. The seconds only mean something for a pulse, so every other order stores "00". The numerical message has to fit the last five characters and the two bytes UCSendProgramming sends. Parsing it with Convert.ToUInt16 and formatting it as "00000" does both. Text that is not a number, or a number above 65535, throws, and I simply return. CheckCoincidence enforces one order per hour and minute. The GM-320-T passes neutral values for domo, round, preset, temp, tempa and tempb. Here, round and preset carry extraZone49 and extraZone50, and temp carries priorityMessage. domo, tempa and tempb stay "00", "+000" and "+000", which keeps the record at 86 characters. UpdateDataGridSubprogramData then refreshes the grid and applies the 1440-order limit.

Remove is where this model differs. The grid shows "■" and "×" in place of the stored flags. The other editor reverses them with a shared ReverseIcons helper over 62 columns, but here the extra zones are stored as three characters. So I map the values inline over the 65 grid columns, writing "001"/"000" at indices 61 and 62 and "1"/"0" everywhere else. I then pass all 65 values to RemoveOrderFromGM_483T. I still need to check that this method takes exactly those 65 values in grid order, and that indices 61 and 62 really are the extra-zone columns. After removing, I reset the controls, hide buttonNewEvent, disable buttonRemove and refresh the grid. New Event just resets the controls and hides itself.

Save reads every stored order through GetOrders and appends each field with GetString and no separator. That gives 68 columns per order, in the order InserOrder writes them. A SaveFileDialog from Microsoft.Win32, opened in C:\MasterSwitch with the .mss extension and the MasterSwitch_fileDialog1 filter, picks the target file. When the user cancels, FileName stays empty and nothing is written. After a successful write, I keep the path in SubprogramFilePath so Export can name its PDF after it. Export falls back to "C:\MasterSwitch\sin nombre.mss" when nothing has been saved or opened yet. Any exception from ExportSubprogram is shown in an error DialogsWindow so it doesn't crash the window.

Besides the code, the file needs the System.Data import for DataRowView and the Microsoft.Win32 import for the dialog. The XAML Click attributes must point at these handler names. The zone 13–16 handlers are being added to the sibling editors in the same effort, and the z fields used here assume all sixteen zones exist.

Tests should pin down the following. A non-pulse order stores "00" seconds. A message of "70000" or "abc" inserts nothing. A second order at the same hour and minute is refused. Extra zones 49 and 50 round-trip through insert and remove as "001"/"000". A saved file's length is a multiple of 86. Cancelling the dialog writes nothing, and Export before any save targets the default path.